When GPU outputs have no adapter names, the HTML report only looks at the first adapter group and drops the other outputs. The trust check, the connected-output count and the table then describe only part of the outputs. All unnamed outputs should be treated as one merged group.

Today the loop always walks `byAdapter` in Ordinal key order. When `named` is false, the existing comment says only the first group is written and the rest are left to the merged-list note. If that group fails `GpuOutputs.Trustworthy`, the loop hits `break`. So `Trustworthy(mine)` and the `g.Count(x => x.Connected)` figure in the warning cover only that first group's outputs. Any other unnamed outputs never reach the check, the count or a table. Without adapter names the split into groups means nothing anyway, so a partial view is misleading.

I keep the named path as it is. When `named` is false, I iterate a single group made of all of `outs` with an empty key instead. The trust check, the count and any table then see every output. The `break` after the warning becomes harmless because there is only one group, so I rewrite the comment to say that. A test should use unnamed outputs that `byAdapter` would split into more than one group. It should check that the warning's connected count covers all of them, and that a table for the trusted case lists every output.